SqlDocuments is built but does nothing when SQL documents are opened, closed, saved or activated in SSMS. It also ignores the package's enable/disable toggle after startup. Documents should be tracked through their lifetime and react when the extension is switched on or off, so that commands such as repairing the active document have current documents to work with.

Today the SqlDocuments constructor stores the DTE, the events object, the document and window events and an empty Hash of SqlDocument. It never subscribes to any of these events. It reads its starting state from Settings.Enabled, which I am changing to Settings.Default.Enabled; I need to check that property exists on the settings class. Create builds the instance from the DTE inside tryTo and returns it with no link back to SqlPackage. Nothing updates the documents hash as windows come and go, and nothing reacts when the package's enabled state changes. I hook DocumentOpened, DocumentClosing, DocumentSaved and WindowActivated in the constructor to handlers named onDocumentOpened and the like, which I still have to write.

Create is where the package is available, so that is where I set the solution to a new SqlNonConformanceSolution(sqlPackage) and subscribe onEnabledChanged to sqlPackage.EnabledChanged. The handlers must honour the enabled flag, and a closing document should probably leave the hash. RepairDocumentCommand reads package.AnySqlDocuments in Initialize, so that property must be filled before commands initialize. Tests should confirm that opening and closing update the tracked documents, and that toggling EnabledChanged flips the enabled state.